The sign-in code page's code-behind casts its view model to ActivatableViewModelBase just to activate and deactivate it. The cast adds noise and an extra namespace import. I want the code simpler and easier to read, with the same behaviour on load and unload.

Right now OnLoaded casts ViewModel to ActivatableViewModelBase, calls Activate, then focuses CodeTextBox. OnUnloaded does the same cast to call Deactivate. The cast is the only reason the MivoRa.Client.Core.Bases.ViewModels import is there. If ViewModel's declared type already exposes Activate and Deactivate, the cast is redundant. It also hides a runtime InvalidCastException behind what should be a compile-time check. I plan to call the methods directly on ViewModel and drop the import. Before that, I need to confirm that ViewModel's declared type really carries those members. If it doesn't, the build will say so, which beats a failure at runtime.

This is the same cleanup as removing the pointless object casts in DefaultConnectionSelector, so I'm doing both together. Behaviour should not change: loading still activates and then focuses the code box, and unloading still deactivates. A test should pin down that activation happens on load and deactivation on unload.